On this client page, offer rows and offer group headers in the grouped list are built from template objects created once up front. Offer items and their headers should instead get a fresh view for every item, built by the page's own factory methods, like a normal DataTemplate, so each item renders on its own.

Right now the item selector and the group-header selector both get their OfferTemplate from the local offerTemplate and offerGroupHeaderTemplate variables. Those are prepared earlier in the method, while contracts, depots and OpeTerme keep their own prebuilt templates. I want offers to go through a DataTemplate wrapping a factory, so the framework calls the factory for each realised cell: CreateOfferItemView for rows and LoadGroupHeaderTemplate for headers. I'm limiting this to offers and leaving the other three template kinds alone, to keep the change narrow.

Next I need to check whether offerTemplate and offerGroupHeaderTemplate are still used anywhere else. If they aren't, I drop their construction. I also need to confirm that both factories exist with a parameterless signature that returns a view the DataTemplate constructor accepts. A test should check that each offer item and each offer group header gets its own view instance and that the binding context is right after scrolling or regrouping.